The buy-confirm step in this UI panel calls a bare `GameRecorder`, which probably no longer resolves now that the recorder is reached through `OverAllData_Controller`. Buying must still grant the chosen prop, charge prop 80 and record the amount spent.

On confirm, the panel sets `Money.text` to `Value`. It then grants `Curvalue` of prop `CurID`, charges `Value` of prop 80 with `false` as the first flag, and adds a `Task_Cost_MoneyCount` mark of `((BigInteger)Value).ToMAX()`. After that it opens `UIPanel_ShowGetProp` and hides itself. Each recorder call goes through an unqualified `GameRecorder`. Other UI code, such as the trial panel, already writes `OverAllData_Controller.GameRecorder`, so this file is probably out of step with where the recorder now lives. I could add a local field or alias instead, but qualifying each call the same way other callers do keeps a single place to look and leaves no second reference to go stale.

The order and arguments stay exactly as they are: the grant comes before the charge, and both calls pass `true` as the last argument. `ToMAX` caps the widened value at `int.MaxValue`, so `AddMake`'s int parameter gets a clamped value rather than a wrapped one. I should check other files for leftover bare `GameRecorder` uses. A test should pin down that one purchase raises `CurID` by `Curvalue`, lowers prop 80 by `Value`, and raises the cost mark by `Value`.